A policy cabinet whose first file was saved with a byte-order mark fails to load. The mark ends up at the front of the decoded text, so the policy is not read. Such files should load like any text file. The mark should be honoured and dropped, with UTF-8 as the default.

LoadFromCabFile takes the bytes of the first file from CabinetReader.ReadFiles and turns them into a string with Encoding.UTF8.GetString. That call keeps a leading UTF-8 BOM as U+FEFF at the start of the string. It also ignores a UTF-16 mark and decodes such bytes as UTF-8. The policy JSON is probably parsed from this string, so a file saved by an editor that writes a BOM fails. I could strip a U+FEFF character by hand, but that only covers UTF-8. Wrapping the bytes in a MemoryStream and reading them with a StreamReader handles this better. StreamReader detects the mark, switches to that encoding, drops the mark, and falls back to UTF-8 when there is none.

With this, the System.Text import is no longer needed, and the doc comment should describe the new behaviour. The test should load a signed policy-bom.cab through the restricted path. It should then check that a single policy comes back and that its first workflow name is "Windows".